The test for reaching level 5 only checks the start of the guided tip. It claims the mission, sees the unlock box, reads the guide girl's "恭喜主公，国力上升至5级" line and waits for the shop to open, then stops. The rest of the tour is never exercised: the free recruit in the tavern, closing the new general's card, the girl's line about sending him out, putting him in the third team slot and her closing line. A break anywhere in that chain would go unnoticed. The test should walk the whole guided tour and confirm the team ends with three generals.

Today the level-5 test clicks through the unlock box, waits for the guide dialog, taps the full-screen widget and is satisfied once `GameApplication.instance.CurrentCtrlId` is `ControllerId.Shop`. That proves the guide sends the player to the shop and nothing more. The guide goes on for several more steps, and the payoff of the level, a third general in the team, is never checked.

To follow the guide I need to tap where its cursor points, and do it at the right moment. Clicking a button before the cursor has moved onto it, or while it is still moving, probably races the guide's own step logic. So I'll add a small helper that waits for a `GuideCursor` that is not `isMoving`, for the target path to be shown, and for the cursor's `TweenTransform.to` to be that target's transform. Then it presses the button and clicks `GuiderPanel(Clone)/cursor/border`. Some steps need no press: the comment I'm writing says the guide opens the team button and the free slot itself, so pressing them as well could open them twice. For those I only tap the border. The helper takes a flag for that. I prefer waiting on the cursor over fixed waits, because it ties each tap to the guide's own state.

The dialog text is read several times and is sometimes absent between steps. Calling `Text` on a label that isn't shown probably fails, so I'll read it through a helper that returns an empty string when the label is hidden. Then I can simply wait for the dialog to equal or start with the expected line. The first wait changes from "the label shows" to "the text starts with the level-5 line", which is both stricter and safer. The wait for the shop also changes. The controller id can switch before the tavern has its data, and the cursor's first target, `jiuguan/Grid/team1`, depends on that data. So I'll wait on `Shop_Jiuguan.instance` existing with `info_loaded`.

One edge case is the free draw itself. If it hands out a general the team already holds, the guided "put him in the team" step would probably not play as expected. So the setup has to control which generals the city holds. `City` gains an optional callback run after its own state setup. The test uses it to give the first two generals gids 1020 and 1021, with a comment saying those sit outside the free draw's pool. The default is null, so other callers behave as before.

The full sequence runs as follows. I tap `team1` and the normal recruit button, then wait for the generals list to reach 3. I tap the card's `btnClose` once the flip lands the cursor there, and expect "恭喜主公喜得良将，快去让他上阵吧。". I dismiss it, then follow the cursor over `BottomBar/buttons/8` and `team/m3` without pressing, and press the first `item_changewujianglist(Clone)/up_button`. Last, I expect "主公，您现在可以同时使用三个武将了。". The test name changes to say what it now covers.

The final assertion pins the outcome, not just the screens: `s.State["team"]` holds three entries. The other team and recruit tests change around the same screens too, with the change-general list now sorted by 战斗力 and the card waited on by its name label. So I should still check that the first `up_button` here is the recruit the guide means, and is not hit by a second list entry.